After picking a network in the system Wi-Fi picker and returning to the devices overview, a pending Wi-Fi device connection can misbehave. The resume handling runs before the screen's event handlers are re-attached, and the connection attempt runs inline. Returning from the picker should reliably complete the pending add or connect and show connection progress, without blocking the screen.

Right now OnResume calls ManageWifiService before it re-attaches the adapter click handlers and the ViewModel events ConnectingStart, ConnectingFinish and TryConnectToLastUsedDeviceEvent. When a pending connect is resolved there, ViewModel.ManageDeviceConnection can raise ConnectingStart or ConnectingFinish while nothing in the fragment is subscribed. The fragment then probably misses the start or finish of the connection, and any UI tied to those events never updates. The call also runs synchronously on the resume path, and a device connection is likely slow, so the UI thread stalls. I'll move ManageWifiService to after all subscriptions, before the radio-state recomputation, and update the doc comment so it says resolution happens once handlers are attached.

For the _wifiDeviceConnectClick branch, I'll hand ManageDeviceConnection to Task.Factory.StartNew. I copy _lastSelectedDevice into a local first, so a later selection can't swap the device under the background call. The event handlers then fire off the UI thread, so I still need to check that they marshal UI work back to the main thread. A test should assert that resuming with a pending connect fires both connection events to the fragment and passes the originally selected device.